DomainData's equality is fragile. Calling Equals with an object of another type throws InvalidCastException, and comparing a null DomainData on the left against a non-null one with == throws NullReferenceException. Both cases should simply report "not equal" so that callers and collections can compare values without guarding.

Right now Equals does a hard cast of obj to DomainData, so any argument of a different type throws before the null check is reached. The operator == first returns true when both sides are the same reference, which also covers both being null. It then returns false only when rhs is null. When lhs is null and rhs is not, it goes on to read lhs.name and dereferences null. Equals delegates its null test to == with rhs cast to null, so the two problems are tied together.

I'll change the cast in Equals to an as-cast. A foreign type then becomes null and goes down the existing false path. In ==, I'll return false when either side is null once the reference check has passed. This is simpler than reordering the checks, and it keeps the null-null case true. The doc comments that describe the throwing behaviour must be rewritten to say the result is false. I should check whether != is defined in terms of ==, which it probably is, so that it picks up the fix too. Tests should pin down four cases: Equals with a string returns false, Equals with null returns false, null == instance returns false, and null == null returns true.